The approved-laws management window misbehaves in several places. When it is reopened, it moves on from the law the user last reached instead of showing that law again. The plan-detail maker filters either break the query or lump supervisors in with the other groups, so those two options cannot be told apart. Several menu items and buttons do nothing: section text, header edit, insert, section naskh, the all-plans versus plans-with-sections choice, and the plan-tree checkbox. The window should reopen on the same law, filter each maker group correctly, and make every control work.

goNavigate runs search(a_navType) and then saves the filters so that loadDefs can read them back. It saves the direction it just used and the sno of the law it reached. On the next opening, loadDefs repeats that direction from that sno, so the form steps one law past where the user stopped, or one law back. I want the next opening to land on the same law. Search steps from a sno, so I save the direction as "next" and the sno as v_lawSNO - 1. A "next" search from there should reach this law again. The other approach is to save the exact sno and add a "current" mode to search, but that changes search itself. The edge to watch is a gap in the numbering: "next" from v_lawSNO - 1 still finds the first law above it, which is the current one.

getPlanUserFilter has two faults. The l_grpUsers prefix opens two parentheses. Each clause then adds "lp.username in (", which makes three, but only closes two. Whenever the Mojri, Nezarat, Advar or OtherCode item is checked, unless every item is checked, the SQL is malformed. Also, Nezarat and Advar share one clause, F_NORVEVIAGroupTypeID<>1. Checking either one shows both supervisors and the other groups, so the two items cannot be told apart. I close all three parentheses. I split the shared clause: Nezarat matches group type 2, Mojri stays type 1, and Advar matches not F_NORVEVIAGroupTypeID in (1,2). The result is one OR term per checked item. The early return when every item is checked stays, and so does " 1=0 " when none is. The summary comment gets the supervisor group added.

The menu handler reacts to Click and flips sender.Checked by hand. When a checked state is set in code, for example by loadDefs restoring it, no refresh happens. I move the handler to CheckedChanged and drop the manual toggle. For a click to still flip the state, those items probably need CheckOnClick set, and I need to look at the designer for that. If they already have CheckOnClick, the old code flipped the state twice, which would explain the filters seeming dead. The risk with the new approach is that viewOption_Changed now also fires during loading, whenever restored state changes a checkbox. I need to check that it copes with a half-initialised form or is guarded.

The controls that currently do nothing get handlers. mnuPlan_ShowAllPlan and mnuPlan_ShowPlanHasSec behave like a radio pair: the clicked one is checked, the other is cleared, and the view refreshes. chkIsPlanTv refreshes the view unless v_ignoreChkIsLawPlanTvChecked is set, so code that sets it programmatically does not trigger a second search. btnEditSec and mnuApproved_ApprovedSectionText open frmApprovedTextMNG on the current law. mnuApproved_ApprovedHeaderEdit opens frmNORVEVIAApprovedDML, and mnuApproved_ApprovedInsert opens frmNORVEVIAApprovedInsert. Each form opens as an MDI child. Every handler that needs a law exits when v_lawID <= 0.

For mnuApproved_LawValidationSarih, I show the naskh of the selected section when the tree selection is a LawNode that has a parent. For the root node or no selection, I fall back to mnuApproved_LawAllNaskh_Click for the whole law. The section case goes through NORVEVIATanghihCommon.showNaskh with the current plan id. Caller names follow the existing pattern of v_callerName & Me.Name plus a suffix.

Tests should cover several things. After a navigation and a reopen, the form should show the same v_lawSNO. Checking a single maker item should produce a query that runs without error, and Nezarat and Advar alone should return different users. Setting a filter item's Checked in code should refresh the view. Choosing "all plans" should clear "has sections". The new menu items should open their forms and should do nothing when no law is loaded.